Oracle database initialization picks its table set from role names (General, Application, Intelligence, Enrichment, DataReplication) that no longer match the roles used elsewhere. Log-storing roles should get the log tables, as they do for MySQL, and Undefined and unknown roles should get only the base tables.

Right now the Oracle initialization switch creates a HistoryRoleOracle for History. It sends Application, Intelligence, Enrichment and DataReplication to LMOracle. General and anything unlisted fall through to OracleBase. The role set the rest of the product works with is probably LogRepository, ArchiveLogRepository, AuxilaryLogRepository, ActionOutput and Undefined. For example, the provider dialog filters ActionOutput out of the role combo when the type is FileSystem. So the Oracle switch is keyed on the old names. I'll map the four log-style roles to LMOracle, matching what the MySQL path does, and keep History as it is. Undefined goes in the explicit fallback case next to default, so it lands on OracleBase. I'll update the comment to match.

I'm keeping the switch shape rather than restructuring it, because the default branch already gives unknown roles the base tables. The AuxilaryLogRepository spelling has to match the enum member exactly. Any other file that still uses the old role names needs a look. A test should check that each role maps to the right class: History to HistoryRoleOracle, each of the four log roles to LMOracle, and Undefined to OracleBase.